The shell needs a way to view and change the data simulator's settings, the two dates between which it plays back stored data, from a property editor. Opening the data simulator's editor should bring up a modal form whose property grid shows the framework's own simulator, so edits apply to it directly. Any other object should get no editor. For the shell to reach the simulator's concrete type cleanly, that type should sit with the other data-simulation code rather than in the root namespace. Playback itself, and the provider's id and name, must stay exactly as they are.

Right now the concrete data simulator is a class called DataSimulator in the root BrireTo namespace, in the same file as IExecutionSimulator. It keeps a locked list of subscribed instruments. In Run it collects every DataObject from the data manager's series for those instruments whose DateTime falls between DateTime1 and DateTime2, both ends inclusive. It then replays them ordered by time through the event manager: it waits while paused, breaks when the status is Stopped, and reports progress through the dispatcher when the whole-number percentage rises, then calls OnSimulatorStop. The provider manager's DataSimulator getter lazily builds one with new BrireTo.DataSimulator(framework).

What I need is for the shell side to work with this concrete type. A form with a PropertyGrid whose Init takes the simulator will show DateTime1 and DateTime2 and let the user change them in place. RandomDataEditor opens that form. Having the shell depend on a root-namespace class with the same name as the interface property on the provider manager is awkward. So I'm giving the class a name that says what it is, RealtimeDataSimulator, and putting it in a BrireTo.Data.Simulators namespace that the form can import.

I could move it into a new file. But the smallest honest change is a second namespace block at the end of this same file. The using directives at the top already cover List, LINQ's SelectMany and OrderBy, and DateTime. Because BrireTo.Data.Simulators is nested under BrireTo, names like Provider, Framework, Instrument, DataSeries, EventManager and ProviderStatus still resolve without extra usings. The body moves over unchanged. In particular, id stays 1 and name stays "DataSimulator", so anything that finds the provider by id or name keeps working, and playback behaves the same. An empty data set is still fine, because the loop never runs and the progress division never happens.

The provider manager's getter has to build BrireTo.Data.Simulators.RealtimeDataSimulator instead. I also need to search for any other use of BrireTo.DataSimulator as a type, because those would break. The setter on the provider manager still takes any IDataSimulator. So the editor can't assume the instance is always the concrete type. It probably has to check the context's Instance with a type test. When the instance isn't a RealtimeDataSimulator it should report UITypeEditorEditStyle.None and offer nothing. When it is, it should report Modal, show the form through the IWindowsFormsEditorService, and hand back the value it was given unchanged, since the edits land on the simulator itself rather than on the edited value.

The form is simple: a PropertyGrid docked at the top and a Close button with DialogResult.OK as the accept button. It is a fixed dialog centred on its parent. Init only sets the grid's SelectedObject, so there is nothing to copy back when it closes.

The test should drive the editor through a fake context that also acts as the service provider and the windows-forms editor service, and records the form passed to ShowDialog. With Instance set to framework.ProviderManager.DataSimulator, it should check four things. The edit style is Modal. EditValue returns "value" untouched. The shown dialog is a RandomDataForm. Its private propertyGrid, read through the shell test support's field helper, has the very same simulator as SelectedObject. A second context with the framework as Instance should give edit style None. That pins down both the form wiring and the fact that the provider manager now creates the relocated type.